The "Prototype_chai" dev scene currently holds two unrelated setups at once: the art-direction testers (ArtDir and its helpers) and the hack/prototype toys. Their keys and objects share one scene. Art-direction work should be startable as its own "ArtDirection" scene, and "Prototype_chai" should keep only the toys, each on the same dressed test mission.

Right now DevScenes registers "Prototype_chai" against DevArtScene.Build. That one method runs the test mission, dresses the player and camera, then sets up ArtDir, the art testers, Hacks, Ks and Wraiths, all under one "ArtDirection" root. I want two registered scenes instead. DevArtScene will expose ArtDirection and Prototypes, and both will share a helper that does the mission, the camera effects and the player dressing. So here I register "ArtDirection" to DevArtScene.ArtDirection and point "Prototype_chai" at DevArtScene.Prototypes. I also update the header comment so it lists the new scene and which scripts each one holds.

I keep the "Prototype_chai" name so anyone who starts it by that name still gets the toys. The catch is that splitting the scenes makes each one need the shared setup on its own. The camera and blur effects have to stay in both, because each scene's objects may rely on them.

The tests should start each scene separately. For "ArtDirection", F2, P, F6 and RightBracket should act on ArtDir's objects. For "Prototype_chai", the toy triggers should work. Both should finish with no engine errors.